The Teltatro models should use Teltatro's own enum types, not the common API's enums that share the same names. Today that is ambiguous or silently wrong. WorkerGroup's lgpsFund and assumedPensionablePay must read and write exactly the values Teltatro accepts.

WorkerGroup declares `LgpsFund?` and `AssumedPensionablePay?` by bare name. Each property also has the same name as its type. Which type that name binds to depends on the using directives in the file. Those directives can include `CommonAPI.Enums` as well as `Products.Teltatro.Enums`, and the common namespace probably defines enums with the same names. So the compiler either reports the name as ambiguous or picks the common enum. The common enum's members may not match what Teltatro expects on the wire. The same pattern appears in related models: MaritalStatus, PaymentDateType and PensionRule are all being qualified. PaySchedule also has to switch to Teltatro's `LastDay`/`SameDate` members.

I'll qualify both properties as `Enums.LgpsFund?` and `Enums.AssumedPensionablePay?`. Inside the Teltatro.Models namespace, `Enums` resolves to Teltatro.Enums. That is clearer than aliasing each type, and it doesn't depend on which usings a file keeps. The types stay nullable, and the JSON attributes and TolerantEnumConverter stay unchanged. Any mapping code that assigns these properties from common values probably needs checking for explicit conversion. A test should round-trip a WorkerGroup and assert that the serialized lgpsFund and assumedPensionablePay strings are the Teltatro member names, and that a null value is left out of the JSON.